The business-item override action uses a server-event name and a column-lookup call that don't match the rest of the project, so it probably doesn't build. It should compile again and behave as before: save the override, post the create event, and mark the TreeGrid row overridden.

Right now the code saves BusinessObjectOverride into SqlScript and posts ServerEventEnum.ItemCreated with Long.MaxValue for the user ID and for the next argument, and an empty string. It then runs the script. If the caller is a TreeGrid with a non-empty IDColumn and a BW2OverriddenObject column, it sets that cell to True and calls RefreshDataLocal. The delete paths elsewhere use ServerEventEnum.DeleteEvent, so the matching create member is probably CreateEvent. The column collection is probably queried with Exists rather than Contains.

I'll change only those two references. I won't add an alias to the enum or the collection, because that would keep two names for the same thing. The other arguments stay the same: the Long.MaxValue values, the empty string, and the order of save, post and execute. The guards stay too, so non-TreeGrid callers and grids without an ID column or the BW2OverriddenObject column are left untouched. A test should check three things. The override posts a create event. A TreeGrid row gets BW2OverriddenObject set to True. A grid without that column is left unchanged.